Tables that contain a `date` column are not properly covered by the PostgreSQL sync provider's tests, and such values are probably not carried through correctly. Describing, provisioning, uploading, downloading and filtered synchronization of such tables may mishandle them. Date-only values should travel between databases unchanged: the same calendar day, no time or offset, and NULL kept as NULL. They should also survive updates to other columns of the same row. The test fixture's `product` table should include a date column so that every existing scenario checks this, since real schemas commonly use dates.

The fixture in the `SyncTests` constructor creates `product` in database A with `id`, `"Name"`, `price` and `region`. It seeds two rows, and B starts empty. The `Rows` helper joins id, name and price into one string per database, and the tests compare those strings after each sync. No test column has a date-only type, so however the provider binds or reads `date` values, nothing here checks it. If a date is sent as a timestamp or shifted by a time zone, every current assertion still passes. The provider-side handling is in other files. I probably need to look at how parameters are typed in the generated insert and update commands, but this file only needs to start exercising it.

I'll add a trailing nullable `shipped date` column and give the two seed rows distinct days, 2026-03-01 and 2026-03-02. Putting it last matters. Later tests insert rows with four positional values, such as `(5, 'Map', 4, 'north')`, and those inserts stay valid and simply leave `shipped` NULL. That means I don't have to touch every insert statement, and I also get NULL dates for free.

`Rows` should append the date only when it exists. `coalesce(':' || shipped, '')` does that: concatenating with NULL gives NULL, which becomes an empty string. So rows without a date keep their old format, and expected strings such as `3:Pad:-` and `5:Map:4.00` stay as they are. Only rows that still carry a seeded date grow a suffix. The date's text form comes from PostgreSQL's own date output, so the expected strings need the ISO `YYYY-MM-DD` form. A time component or a shifted day would show up directly as a mismatch.

After the two-way sync, row 1 has had its price changed to 2.00 and must still read `1:Pen:2.00:2026-03-01`. That checks that an update to another column carries the date through, not just inserts. The `Rows(A) == Rows(B)` check then confirms that B received the same date. In the filtered "north" scope, the uploaded row must appear in B as `1:Pen:1.50:2026-03-01`. That pins the date through the filtered path as well.

Several schema assertions have to follow the fixture. The description test lists column names and should now include `shipped` in fifth position. The scope description column count changes from 4 to 5. The mismatch test creates a B table whose primary key is on `"Name"`. That table must now also declare `shipped date`. Otherwise provisioning could fail just because a column is missing, and the test would no longer prove that a primary-key difference is rejected. The second mismatch case, with the `title` column, still fails for its own reason and needs no edit.

I'm not adding a new test. Threading the column through the existing scenarios covers describing, provisioning, upload, download, update and filtering with a single fixture change. The tests should pin down three things: the exact calendar day survives each hop, NULL stays NULL rather than becoming a default date, and both databases end up with identical strings.